The income-tax calculator in ToolboxForm13 does nothing when the user presses its button, because the calculation routine is never hooked to NewButton1. When bad input makes the calculation fail, the user should see an error message rather than a call to RunFirstStep. Both problems need fixing so the calculator is usable.

Right now CalculateButtonClick has the usual (sender, e) event signature, but nothing connects it to a control. The same is true of the other handlers in the form's partial files. My guess is that the Handles clauses went missing, so NewButton1 raises Click and nothing responds. Adding Handles NewButton1.Click is the smallest fix, and it matches the WithEvents style the partial class already uses. I prefer it to an AddHandler in the constructor. The other partial files need the same clause on their handlers (Button1, Button2, NButton3, and so on).

The catch block runs when the text boxes hold non-numeric input and CDbl throws. It currently calls RunFirstStep, which is unrelated and unclear. I replace that call with ExcelTools.ExcelHelper.MsgErr(). TopMost stays off while the message shows so the form does not cover it, then it is restored. To test this, click NewButton1 with valid input and check the result appears. Then enter non-numeric text and check the error message shows and TopMost is back to True afterwards.